The launcher's update code reports failures through a module of error helpers, but the error value they work on is not defined in that file. Failures need to fall into five kinds (the mirror unreachable, a document absent, a bad signature, a signed but malformed document, and a local disk failure), each carrying a message. Callers must be able to tell the kinds apart, test errors for equality, hash them and sort them consistently with the other union-shaped types in the launcher, such as the locale and channel values.

Right now the file opens straight into UpdateErrorModule, a static class of helpers, with no definition of the error those helpers describe. Its neighbours in the launcher, Locale and Channel, are written as F#-style sum types: a tag field, CompilationMapping attributes, IsX properties, a nested Tags class, and the full set of equality and comparison interfaces. BuildVersion follows the record form of the same pattern. The update error should fit that shape too, so F# code and C# callers can both consume it without surprises.

The difference from Locale and Channel is that every case carries data, a message string. That rules out the singleton-per-case approach those two use with their _unique_ fields. Instead I make an abstract base that holds the tag and give it five nested sealed-in-practice case classes: Network, Missing, Signature, Format and Disk, tagged 0 through 4. Each keeps its own internal readonly item field, and the constructors stay internal so the only public way to build a value is through NewNetwork, NewMissing and the other factories. I could have stored the message once on the base, which would be simpler. But keeping it per case matches how case fields are normally laid out and lets each case class stand alone. To avoid repeating a five-way cast in every member, I add a private Text property that switches on the tag and reads the right item.

Equality is the case plus the message compared ordinally via string.Equals, and null is never equal. Both Equals(object) and the structural Equals(object, IEqualityComparer) accept only another update error and defer to the typed overload, so the comparer argument is ignored. That is fine because a string compares the same under any comparer here. Ordering returns the raw tag difference when the cases differ, not just its sign, as Locale and Channel do. Otherwise it orders by string.CompareOrdinal on the messages, and any error sorts after null. The object overloads cast directly, so passing something that is not an update error throws InvalidCastException, just as it does for BuildVersion.

Hashing goes through Dramelin.Support.ErrorHashing.ComputeErrorHash, with the value and a null comparer. I have not confirmed that helper's contract. It still needs a look to make sure it hashes both the tag and the message, and that it copes with a null comparer and a null message. If two equal errors ever hash differently, dictionaries and sets keyed on errors quietly break. The parameterless GetHashCode routes through the structural overload with GenericEqualityComparer, keeping one code path.

Edge cases. A null message is allowed by the factories. Equality handles it because string.Equals treats two nulls as equal, and CompareOrdinal orders null before any string. The default branch of Text maps to Network, which is correct only because the tag can only be 0 to 4 given the internal constructors. The helpers in UpdateErrorModule, and any code that matches on Tag or the Tags constants, should be checked against this tag numbering.

Tests should pin down the following. Each factory sets the matching Tag and IsX flag. Errors of the same case with the same message are equal and hash the same. Same case with a different message, or a different case with the same message, is unequal. CompareTo returns exactly the tag difference across cases and follows ordinal order within one case, for example uppercase before lowercase. Any error compares greater than null, and CompareTo(object) with a foreign type throws InvalidCastException.